The client side hardcodes the background service's pipe name ("Obletia") and its long "not owner" refusal message. These copies can drift from what the service itself defines. If the pipe is renamed or the wording changes, the client would connect to the wrong address or show stale text. Both should come from a single source.

In ConnectWindowsService the address falls back to the literal "Obletia" when ServicePipeOverride is null. Later, when probe.RefusedReason is "not_owner" or "unknown_peer", reason is replaced with a long inline sentence telling the user to sign in at the computer or ask its owner. Both values describe the background service, so keeping private copies here is the problem. The BackgroundService type should be the one place that knows its pipe and its refusal wording. I plan to read BackgroundService.Pipe and BackgroundService.NotOwnerText, but I still need to check that those members exist and match the current pipe name and message text.

The override, the retry loop up to ServiceWait, the opaque check and the fallback "isn't answering" message all stay as they are. Only where the two values come from changes. A test should pin that, with no override, the client dials the same pipe the service listens on, and that a "not_owner" or "unknown_peer" refusal yields exactly NotOwnerText with no "can't reach it" preface.